The statistics-by-entry screen opens its waiting gauge with a dialog mode and option (Progress with Default) that no longer fit the wait component used everywhere else in the accounting modules. It should open the same kind of gauge dialog with no special options, like the other long-running screens, so the build and the user experience stay consistent. The gauge must still behave as now: a first wait while the client file list loads, then one step for that list plus one per batch.

Today the statistics code calls windows.Start twice on its WaitService. The first call passes WaitDialogMode.Progress, WaitOptions.Default and a step count of 0 while the client file list loads. The second call, made after windows.Stop() once decoupageDossier is known, passes the same mode and option with decoupageDossier.Count + 1 steps, then calls ProgressOne right away for the list that is already loaded before the loop walks the batches. The comment already explains that count: three batches give four steps.

The wait API is being unified. Across the module, callers pass a mix of mode names (Standard, Taskbar, ProgressBar, Half, WaitForm, Normal, Progressive, Simple) and options such as Default, Progress and DisableCancel. They are being brought onto WaitDialogMode.Jauge, or Message for one plain-message case, and all onto WaitOptions.None. The old names probably no longer exist or no longer mean what they did, which still needs a check against the wait component. Here the dialog is a real gauge, so Jauge is the right mode rather than Message, and Default becomes None. I am not changing the step arithmetic, the Stop/Start sequence or the resource strings. The same unification renames RightType.Read and Write to ReadOnly and Update in a sibling form, so the build only comes together if every caller moves together.

One point needs a look: the first Start passes 0 as the maximum. Under Jauge that should still show an indeterminate or idle gauge and not fail. A test should confirm that the second Start sets the maximum to the batch count plus one, that the first ProgressOne accounts for the list, and that the last batch leaves the gauge full.